In the patch generator class, the private hashtable that holds patch counts is named m_hashAPatchesNumber. The stray "A" doesn't match its sibling m_arrayPatchesNumber or its accessor GetHashPatchesNumber, so the code is harder to read and search. Rename the field consistently without changing behaviour.

ProfilingPatchGenerator keeps two private collections: m_arrayPatchesNumber, an ArrayList, and m_hashAPatchesNumber, a Hashtable. The constructor creates both. GetHashPatchesNumber calls GeneratePatches and then returns the hashtable. The "A" in the hashtable's name is unclear. It might echo the AItem prefix used on types such as AItemNumberOfPatch, but nothing in the field's role explains it. Meanwhile the public accessor is already called GetHashPatchesNumber. So I'm renaming the field to m_hashPatchesNumber to line it up with the accessor and with m_arrayPatchesNumber.

The field is private, so callers outside the class only see GetHashPatchesNumber, and that name stays the same. Nothing outside the class needs editing. Every use inside the class must switch to the new name: the declaration, the constructor initialisation, and the return in GetHashPatchesNumber. GeneratePatches and any other helpers that fill the table probably use it too and still need checking. If any reference is missed, the build fails, so a clean compile is the main check. No new test is needed, though an existing check that GetHashPatchesNumber returns a populated table would confirm behaviour is unchanged.